Clearing the relic panel currently hides every synergy slot along with the base skill slots. The synergy slots should not be hidden just because the panel is cleared; only the slot of a None synergy should be hidden. The documentation on synergy handling should describe this.

Right now Clear loops over BaseSkills and then over Synergies, calling SetActive(false) on each. SetSynergy then walks _relicData.Synergies and, per its doc comment, hides the slot of a None synergy. It does no bound check, so a relic with more synergies than there are Synergies slots throws. That comment also relies on Clear to hide the slots past the relic's count. Hiding the synergy slots is not something Clear should do, so I am dropping the Synergies loop from Clear and leaving the BaseSkills loop as it is. I prefer this to adding an extra re-show step in SetSynergy, which would only undo work that Clear should not do.

One consequence is that slots past the relic's synergy count are no longer reset by Clear. Their state now comes from whatever set it before, probably the initial setup or an earlier SetSynergy call. I need to check that nothing else expects Clear to hide them, and rewrite the SetSynergy comment so it no longer claims Clear does. A test should confirm three things: synergy slots stay active after Clear, base skill slots are still hidden, and a None synergy's slot is still hidden after SetSynergy.